The screens read settings and localized messages through several different names for the same things. This login screen uses an AppDefine config-key and string-table pair. Other screens use an oddly named fa.A lookup, Config.ConfigId, or StringResource. Because of this, each screen depends on different namespaces, and moving or renaming the shared settings and localization layer means chasing every variant. Please move the password login screen onto the single shared settings-key and localization entry points the other screens are moving to. The remember-password option, stored passwords and every validation and error message must behave exactly as they do today.

The password login screen reads and writes its settings through DataCommon.getInstance().ConfigGetValue and ConfigSetValue, using keys from AppDefine.ConfigKey: PASSWORD_OMISSION, ONSITE_PASSWORD and PASSWORD_CHANGED. Its user-facing text comes from AppDefine.StringTable.getString. That text covers the validation prefix, the empty-password, character-code and length messages, and a server-driven message whose key is built as "VALIDATION_ERROR_" plus result.resCd plus "_IF3_9_PW1". Neighbouring screens reach the same concepts through other names: an unclearly named fa.A, Config.ConfigId and StringResource. So the same key or string is spelled three or four ways across the project.

The fix I want is one access path. In this file every config key becomes a member of LogArchive.SettingKeys, and every string lookup goes through LogArchive.Localizer.getString. The sibling screens get the same treatment: the address-entry screen drops fa.A, and the real-password screen drops Config.ConfigId and StringResource. I am doing a straight replacement rather than adding a thin wrapper inside this screen or keeping AppDefine as an alias. A wrapper would leave yet another spelling behind, and an alias would keep the dependency I am trying to remove.

I must not change behaviour while doing this. The key names stay the same, so the remember flag, the stored password and the changed flag should land in the same stored entries. A user who had "remember password" on should still see the box checked and the password filled in after the update. That relies on the new key members resolving to the same underlying identifiers, which I still need to confirm where SettingKeys is defined. The read logic is unchanged. An empty or "0" value means unchecked, and anything else checks the box and loads the password into a 32-character buffer. The flag buffer stays at capacity 2. The write paths are unchanged too: "1" or "0" depending on the checkbox in both the successful-login handler and the issue-real-password success handler, PASSWORD_CHANGED reset to "0", and ONSITE_PASSWORD saved when result.userDv is null before the issue-real-password control is shown.

For strings, the dynamic key built from resCd must still find an entry through the localizer. Otherwise the user sees an empty or raw-key error. The prefix concatenation with Environment.NewLine in ShowError stays as it is. I should check that the localizer returns the same text for every key this screen uses.

This file also imports pritaFen.Common and pritaFen.Ctrl, and I plan to drop both. Before I do, I need to confirm that everything the file still uses resolves without them. That means DataCommon, ValidateInput and its PASSWORD_MIN_LENGTH and PASSWORD_MAX_LENGTH limits, SettingsIssueRealPassword and the result types. Those may live in one of those namespaces, in which case the imports stay or the types have moved. On the real-password screen, Program.GetMainForm now becomes fa.Program.GetMainForm, so I should confirm which namespace Program ends up in as well.

Tests should pin down a few things. The remember-password round trip: set the checkbox, log in, reopen, and expect the box checked and the password prefilled. An unchecked state, stored as "0", should stay unchecked with an empty password field. Each password validation branch should show its message: none, wrong character code, and length outside the min/max bounds. A server validation failure with a given resCd should show the prefix, a newline and the localized message. Finally, a first-time login with a null userDv should store the entered password and open the issue-real-password control.